The horizontal list layout's Move always runs the shared layout step, even when no items are shown. With an empty list it should leave the main item index as it is, matching the centred layout, so a drag or scroll on an empty list does no layout work.

Right now the horizontal layout's Move assigns newFirstMainItemIndex straight from ListLayout.Move, passing the left and right edges of Setting.ListBounds, with no check on holder.NumChildren. The centred layout already avoids this. It uses a ternary that returns firstMainItemIndex when holder.NumChildren is 0, partly because it has to read the first and last children's widths. The vertical layout has the same gap as the horizontal one. Calling ListLayout.Move with no children is probably wrong or pointless, since there is nothing to move.

I'll give the out parameter firstMainItemIndex first, then overwrite it only when holder.NumChildren > 0. I prefer this to copying the ternary: the horizontal and vertical calls are long, and the same if-form can then be used in all three layouts, including the centred one. mainItemIndex still takes the resulting value, so an empty list keeps the caller's index. A test should check that Move on an empty holder returns firstMainItemIndex and sets mainItemIndex to it, and that a populated list still gets ListLayout.Move's result.